This file is hard to read and produces compiler warnings. Several local names are meaningless or misleading. There are counters called `_i` and `_ii`, a pressure value called `_p`, and a colour called `colorYellow` that holds every palette colour in turn. An override called `colorblue` paints pipes green. There are also leftover unused variables and redundant casts in the colour palette. I want the file tidied so each name says what it holds and the unused leftovers are gone. Nothing the tool does in Revit should change: the same view names, colours, overrides and text notes as today.

Today `GetViewUniqueName` reads the existing view names once into `elems`. It loops while the candidate name is in that list. `_ii` counts down from 100 and, on reaching 0, returns the name with " *" appended. `_i` is the number appended to names that don't end in a digit, and `_new_num` holds the parsed final digit. None of those names tell a reader which is the retry budget and which is the suffix. I'll call them `attemptsLeft`, `suffix`, `viewNames` and `lastDigit`. The conditions, the starting values 100 and 1, and the string building stay exactly as they are. This pass is about names only, so I'm not touching the loop's logic.

The worst names are in the colour code. In the section loop, `colorYellow` starts as (254, 217, 15) but is then overwritten each pass with `colors[index]` from the six-entry palette. For most sections it isn't yellow at all. `sectionColor` matches its real role. Later, `colorblue` and `mycolorblue` are built from (0, 255, 0). The pressure comment says that band is green, and the neighbouring overrides are already named by colour (`overrideRed`, `overrideYellow`, `overrideLGreen`). So I'll rename them to `overrideGreen` and `mycolorGreen`. I'll also rename `_p` to `pressure`, since it holds the "PRESSÃO JUSANTE (mca)" parameter value. The thresholds stay as they are: above 40 is red, above 1 green, otherwise yellow, and a null value skips the element. I'll also rename `DisplayingViewNote` to `textNoteTypeId`, because it holds the default text note type id, not a note.

Next come the unused leftovers. The catch around `iso.Name = defaultViewName` assigns `e.Message` to a local that is never read. I'll drop the variable and catch `Exception` without a name, so no unused local remains. The handler still swallows the exception as before. In the text-note block, every `TextNote.Create` result goes into `textNote`, and the `i == 0` branch reassigns it, but nothing ever reads it. The create call is only needed for its side effect, so I'll call it without storing the result. The arguments, positions and `Split('-')` text stay the same.

The palette entries use explicit `(byte)` casts on every component. Literal integers within range convert implicitly to byte as constants. The same file already calls `new Color(254, 217, 15)` and `new Color(0, 255, 0)` without casts, which shows the constructor accepts them. So removing the casts changes nothing at runtime.

I could have gone further, for example pulling the repeated override setup into a helper. But that shifts structure and makes the change harder to check. Keeping it to renames and dead-code removal means a reviewer can confirm equivalence by reading it. Since all the renamed identifiers are locals, nothing outside the file should reference them. I'll still do a project-wide search, and rebuild to confirm.

For verification, the build should succeed with the unused variables gone. `GetViewUniqueName` would benefit from a test that pins current outputs for a fixed set of existing names: a plain name, one ending in a digit, and a case that exhausts the attempts. Exercising it probably needs a Revit document or a way to feed the name list. For the view-building code, a manual run in a sample model should give the same section colours, green/red/yellow pipe overrides, and text notes as before.